The Administrator's main form no longer compiles against the current framework libraries. The feature class type values it checks have been renamed, the attribute validation result for an over-long value has a new name, and some type names it uses without qualification now resolve to more than one type. As a result, compound conversion, building compounds, trigger handling, FID sequence reset, grants, environment variables and area updates cannot be built or shipped. I want the form to build again against the updated libraries and to behave exactly as it does now for line, area and compound line/area classes.

Today the main form uses the old names throughout. The compound conversion handler acts only when the selected class is FeatureClassType.Line or FeatureClassType.Area. The confirmation text describes the target as CompoundArea or CompoundLine. The revert path maps CompoundLine back to Line and CompoundArea back to Area. The caption check for the ISN feature class compares against AttributeValidationResult.MaxLengthExceeded. Each long-running action wraps its work in a plain BackgroundJob<object> handed to StatusForm<object>.CreateContinuousForm. None of this matches the updated libraries. The enum members are now LineString, Polygon, CompoundLineString and CompoundPolygon, and the over-length result is LengthError.

The renames themselves are mechanical, and meaning must not shift. Line corresponds to LineString and Area to Polygon, in both the plain and compound forms. Everywhere the code picks one of two descriptions or types, I keep the same pairing. A polygon class converts to a compound polygon, and anything else in that branch gets the compound line string description. On revert, a compound polygon gets the polygon description, and anything else gets the line string one. The guard stays as it is: only plain line and area classes can become compounds, and any other type does nothing. In the revert code, a type that is neither compound kind stays as it is. The caption path keeps its current behaviour too. A missing length limit still maps to -1 through GetValueOrDefault(-1), which leaves the untrimmed error caption in place.

The harder part is ambiguity. BackgroundJob now probably exists in more than one imported namespace. I could drop a using directive, but this file relies on many of those namespaces for other types, so that is risky. A file-wide alias is another option. I prefer to write Forms.Desktop.BackgroundJob<object> at each construction site. That states which type is meant right where the job is built, and it matches what I am doing in the other administrator files that build status forms. Dialog has a similar problem, and there I do use an alias pointing at Autodesk.Map.IM.ExceptionDialog.Dialog, because Dialog is used as a short name for error reporting. The using for Autodesk.Map.IM.Schematics.Core.Document probably either brings in a clashing name or no longer resolves, and nothing here seems to need it. I will remove it and let the compiler confirm that.

The same migration reaches beyond this file. The utility model form has to switch to LineString and qualify its BackgroundJob, and it also needs a StatusFormException alias. The other partial parts of MainForm need the Dialog alias, the qualified BackgroundJob, and in one part an ObjectContainer alias. The TaskDialogIcons.Stop value becomes Error there. Any remaining uses of Line, Area or MaxLengthExceeded elsewhere in the project still need a search.

Because each status form still calls ShowDialog after the job is created, the threading and modal behaviour do not change. Only the type name at construction changes. The error handling around each action also stays where it is.

Tests should pin down the mapping rather than the compile fix. Converting a LineString class should offer CompoundLineString, and converting a Polygon class should offer CompoundPolygon. Other class types should produce no prompt. Eliminating a compound should restore LineString or Polygon correctly. An over-long error caption should be trimmed when IsValid returns LengthError and the attribute has a maximum length, and left untrimmed when the maximum length is missing. A smoke test that each background action still opens and completes its status form would catch any wrongly resolved BackgroundJob.